Our end-to-end web tests leave some sign-in and navigation behaviour unchecked. A refused sign-in should show "Invalid User Id or Password." exactly once. It should also say how many attempts remain in the full sentence "2 attempt(s) left before the user is locked." Today's check only matches one run-together string. The permit location page should refuse a submission with no office picked, showing "Permit Issuance is required." and no confirmation. The menu finder in the page header has no test at all. Its searches should return only the signed-in user's matching menu items, with their site map path.

The refused-login test currently checks for the single string "Invalid User Id or Password. 2 attempt(s) left". That passes whenever the two pieces happen to sit next to each other. It does not catch the invalid-credentials text showing up twice, for example once from validation and once from the attempt counter. It also does not pin the wording of the lockout warning. I want two separate assertions. The first uses a regex match count to require exactly one "Invalid User Id or Password." in the body. The second looks for the whole sentence "2 attempt(s) left before the user is locked." The checks on HTTP 200 and on LOGIN_ATTEMPT_COUNT being 1 stay as they are.

In the permit location flow, the test only covers the happy path with "PIO". Before that, I'll post NEXT to PERMIT_LOCATION_MAIN with an empty LocationId and expect "Permit Issuance is required." in the text. I then have to call site.menu("PERMIT_LOCATION") again before the valid post. Otherwise the page state after the error might not accept the next step, and I would rather reopen the flow than rely on how the error page posts back. The final assertions on the confirmation text and on PERM_ISSUE_LOC_ID being "PIO" remain the real end state.

The menu finder needs its own test. After ADMIN signs in, the header should carry the searchRequest field. I'll call General/GetMenuFinderSearchResult directly with "create user", escaped. The JSON should hold a SiteMapPath of "SERVICES / ENTERPRISE / USER MANAGEMENT / CREATE USER". It should not hold "UPDATE USER", which shows the search matches both words and not just one. A second search for "customer" should find CARRIER SEARCH, so matching covers group names too and not only item titles. The exact JSON property spelling and separators are probably what the endpoint serialises today, but I should confirm them before relying on them.